In LR entry, pressing F5 in the order box should list the customer's order lines that are still pending, and picking one should fill the LR from that line. An order line that an earlier LR has already taken in part must still appear in that list, and picking it must fill the LR with only what is left of it: pieces, weight and value less what earlier LRs took. This matters because orders are often dispatched over several LRs. Each new LR should carry the true remaining balance, not the full order or nothing. A test should cover this.

When F5 is pressed in txtOrderNo on the LR entry form, a lookup of the selected customer's sale order lines should open. The picked SaleOrdDetId goes onto the current SaleChlnMst in frm.bindingSource, along with Pcs, Wt and TAmt. I still need to look at exactly how the present query decides what counts as pending and where the quantities come from. Probably it reads the order line's own figures, or it treats any line already referenced by an LR as used. Either way, a line that an earlier LR took in part either drops out of the list or comes back with its full original quantities.

The fix belongs in the lookup. For each order line it should work out the balance: the order figures less the sums of Pcs, Wt and TAmt from the SaleChlnMst rows that carry that SaleOrdDetId. It should keep only lines where something is still left, and hand that balance to the LR when a line is picked. I prefer computing the balance from the LR rows over any "filled" flag on the order line. The LR rows already carry SaleOrdDetId and the taken quantities, so the balance cannot drift from what was actually dispatched.

There are edge cases. A line no LR has touched needs an outer join and a zero default, so it still shows its full quantity. A line that has been fully taken should drop out. When an existing LR is edited, its own row probably must not be subtracted from the balance it is editing, and I need to check how the form handles that. The column mapping needs care. Going by the meaning I rely on here, SaleOrdDet's PCase holds the value and Box holds the weight. Those names are unclear, so I must match them to Wt and TAmt in the right order. After the pick, txtOrderNo should show the order number, not an internal id.

The test opens frmLrMst under LRCH and adds a new LR, choosing a date, the first haste and the first account. It inserts a SaleOrdMst with an OrdNo derived from the clock, so repeated runs do not collide. Under it goes one SaleOrdDet line of 100 pieces, 300 weight and 5000 value. Then it adds an earlier LRCH SaleChlnMst against that line, taking 40, 100 and 2000. It focuses txtOrderNo and presses F5, with a DialogAnswerer picking the row for that order number by SaleOrdDetId.

The assertions pin down three things. The LR's SaleOrdDetId is the part-filled line, and on failure the message reports the rows seen and any messages. Pcs, Wt and TAmt are 60, 200 and 3000. The order box reads the order number. The test ends by cancelling, so the new LR is not saved, and then closes the MDI.